Several tests make up send-out ids (and campaign, market and incentive-batch ids) as random numbers with no row behind them. The collisions and foreign-key gaps this can cause make the tests fragile. Tests should use real send-outs saved through the send-out manager for their campaign.

Right now the helper NewId in TestData returns a random int between 1000000 and 2000000000. Its comment says it is for things that "have no table on main yet", such as a campaign's send-out or an incentive batch. Tests insert SendOutPECampaignPanelist rows, or set SendOutPEId on a SYMELOR email, using these invented ids. Nothing in the database backs them. Two random picks can also collide, and the rows point at send-outs that don't exist. SendOutPECampaignManager exists now, so I would rather make a real send-out through SendOutSave(campaign, 7, 0) and return its id. That replaces NewId outright and avoids keeping a random fallback.

Replacing NewId means every caller needs a campaign first. The schedule test gets one from CampaignTests.NewCampaign, and the reminder and panel-summary tests pass the campaign they already insert. The incentive batch still has no table, so that one caller uses a local random value. The criteria helpers likewise move to real markets and campaigns. Each test should still find its own send-out's panelists and the SYMELOR schedule by that id.